Comparing an Angle with null through == or != does not behave correctly. Code such as "if (angle == null)" should give true or false without going through the value comparison, so that callers can safely test for a missing Angle reference.

Right now operator == and operator != on Angle pass both operands straight to Angle.Compare and check whether the result is zero. Angle is probably a reference type, because null checks make sense for it. A plain null check such as angle == null therefore goes through Compare with a null argument, and Compare probably dereferences it or gives an answer that has nothing to do with reference identity. I can't use one == null inside the operator, because that calls the operator again and recurses, so I use Object.ReferenceEquals.

The rule: if either side is null, == returns whether both are the same reference, which means true only when both are null. != returns the inverse. Otherwise the Compare path stays as it is. I'm leaving <=, <, >= and > alone, since ordering against null has no clear meaning. A test should cover null == null, value == null, null != value, and that two equal non-null angles still compare equal.